Wish has no game registration metadata. Unlike its sibling pairing games it carries no identity, family, player count, skill, difficulty or duration, so it cannot be catalogued with them. Its square-stacked piles also still use an old ContentFit value that the presentation model now names differently.

Right now Wish is a plain subclass of PairingStyleGame with no metadata at all. Its layout builds pile visuals with CardArrangement.StackSquare and ContentFit.Show. The other pairing variants are being moved onto a single Game attribute. That attribute takes a fixed GUID, the family name from PairingStyleGame.FamilyName, a player count of 1 (2 for Reversi), and the skill, difficulty and duration enums. Those games also have their ContentFit values remapped to the newer set, such as FitWidth, FitHeight and Ignore. Wish needs the same treatment, or it will not be registered and will not line up with the renamed enum.

For a squared stack, nothing spreads, so there is nothing to fit. Ignore matches that, and it mirrors SeaTowers, whose squared reserves also move to Ignore. I give Wish its own new GUID and copy the ratings used by Doublets and Nestor: MostlyChance, Easy, LessThan5Minutes. The namespace holding the attribute probably needs a using, the way Vertical gains CardPlay.Model.GameModel, and I still need to check that. A test should check that Wish is discovered under the pairing family with that GUID and single-player count.